In the Oracle generator options view, the flag that stops the min/max value handlers from writing back into the ViewModel while OnReady fills in the controls is named as if the data had already finished loading. It is actually set only during loading. The name should match what the flag means, so future edits to the load logic don't end up inverted.

OnReady sets the boolean `dataLoaded` to true before it assigns the spin-edit bounds and values. It sets the flag back to false just before making `tlpLayoutPanel` visible. OnMinValueChanged and OnMaxValueChanged return early while the flag is true. So the flag really means "a load is in progress". The summary comment above it says the same: it is set only while OnReady loads values. The name says the opposite. Anyone reading `if (dataLoaded) return;` would assume the handlers do nothing after loading, which gets the behaviour backwards.

I'm renaming it to `loadingData`. Inverting the flag's value would mean flipping every assignment and check, which is more churn and more risk for no gain. With the rename, the existing comment already reads correctly. The field is private, so only this class is affected. Its four uses are the two assignments in OnReady and the two guards. Behaviour stays exactly the same, so no new test is needed. At most, an existing check could confirm that loading values doesn't push them back into the ViewModel, while later user edits still update MinValue and MaxValue.